If the market watch column-width setting has an entry whose width is not a number, such as "3~wide", the market watch fails while building its grid. A bad width should not break the page. That column should simply get the default width of 30, the same as a column with no width entry at all.

The width lookup in the market watch control works out a string `strTemp` inside a try block. On one path it sets `strTemp` to "30". The catch also sets it to "30". The call to `Convert.ToInt32(strTemp)` sits after the try/catch, though, so it has no guard. When a width entry holds a non-numeric value, `strTemp` keeps that text, and the conversion throws a FormatException outside the handler. The intended fallback of 30 is never reached. I will move the return with its conversion inside the try and have the catch return 30 directly. That way a parse failure lands in the same default as any other failure in the lookup. I prefer this to adding an int.TryParse branch because it keeps a single fallback path and does not duplicate the "30" value.

In the test, I will change the width string passed to `MarketWatchColumnsWidth` so that column 3 gets "wide" and not just a missing entry. The test should then show that `ErrorFlag` stays false and that column 3 still reports 30. The other widths should be unchanged, hidden columns should stay at 0, and the grid total should stay at 370 pixels.